The music command keeps a record of which music mode was last requested, but nothing in the game ever reads it back. This dead state makes the class look as if it tracks the current track. It should keep only what is actually used (whether music is playing, its volume, and fade-out), with its description saying so.

Today PlayMusic cancels any fade-out, stores the given MusicMode in a public mode property with a private setter, and sets IsPlaying. As far as I can tell nothing reads mode back, so it is write-only state. It is the same pattern I am clearing out of the request queue, swing meter, player logic, transparency and header classes. Before dropping the property I still need to search the project for any reader. If one exists, removing it breaks the build, so the compiler will confirm the search.

I keep the MusicMode parameter on PlayMusic instead of removing it. Callers across the project pass a mode, and changing the signature would touch all of them for no behaviour gain. The parameter simply goes unused, and the enum stays in use as its type. The class summary also changes from "which music" to "whether music" so it matches. A test should confirm that PlayMusic still cancels a running fade-out and leaves IsPlaying true, and that EndMusic and StopMusic behave as before.